Several UI tests each carry their own loop that copies shipped data folders from the test output into the program's startup folder, and the copies differ slightly. One test skips files already there, another overwrites. Tests should stage these folders one consistent way.

Today this test copies "Common" and "Performance" from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. It creates each folder and overwrites each file. The PT1 test does the same for "PT1", but it copies a file only if it does not already exist. That means a stale copy left from an earlier run survives there. The cause is plain duplication. I want one static helper on Ui, which already holds the shared test plumbing. It will take the folder names as params, so each test states in one call what it needs. I could keep a per-test flag for skip versus overwrite, but always overwriting is the simpler rule. It also guarantees the program sees the current shipped files.

The edge case is the PT1 test. It now overwrites instead of skipping, so I should check that nothing there relies on a prepared file in StartupPath\PT1 being kept. The deletes of paper and answer folders under Ui.Root stay as they are. They are a separate location. A test should confirm that after shipping, each named folder exists beside the program with every source file copied. It should also confirm that both calling tests still pass.